Ragdoll joint swing limits ignore the extra bend found while checking poses. When a joint's decomposed pose strays further along an axis than the recorded swing allows, that stray angle is kept but never used. Limits built this way are too tight. The built swing limit should cover the widest angle observed, stray bend included, so ragdolls don't snap or fight their own rest poses.

Right now, for each axis the code takes the arccos of the clamped dot product of `axisOf[i]` with `decomposed.Bend` to get a stray angle. It folds that into `bend[i]` with `MathF.Max`. The comment there even admits that `bend` is not used when the limits are built. The `RagdollJointRange` for each axis takes its swing from `swing[i] * Margin`, clamped between `MinimumSwing` and `MaximumSwing`. So the stray angle is computed and then thrown away, and any pose wider than the clamped `swing[i] * Margin` ends up outside its own limit.

The fix is to build the limit from `bend[i] * Margin`, with the same clamp, and to update the comment to match. I need to check that `bend[i]` starts out at least as large as `swing[i]`. If it starts at zero instead, axes with no stray sample would lose their swing, and I would have to take the max of the two. A test should feed in a pose whose bend exceeds the swing and check that the limit grows with it. Once scaled by `Margin`, the limit must still stay within `MinimumSwing` and `MaximumSwing`.